When a customer rents a bus by stops, the booked order does not match the form. The name and phone typed on the form are dropped in favour of the profile's, so someone booking for another passenger cannot. A time set for a later day can come out wrong: the hour and minute are not laid on the day shown. The minute list cuts minutes from an hour that is not the current one. The order should carry exactly the passenger details, day and time shown on the form, and tests should hold this in place.

On the rent-by-stops page, the booking handler builds PassengerInfo from GlobalParameter.Instance.UserProfile, FullName and ContactPhoneNumber, even though the form lets the customer type a name and a phone. The existing test never types anything, so it cannot tell the two apart. I want the order to take viewModel.CustomerName and viewModel.CustomerPhone. In the existing booking test I type "Trần Văn Nam" and "0912345678" over the prefilled values and assert that the order holds that pair. Asserting both fields as one tuple keeps the check short and reads as a single rule.

The time has two faults. The hour change handler restricts minutes to Now.Minute + 15 onward whenever HourComboBox.SelectedIndex == 1. That ties the restriction to a position in the list, not to the hour itself. Only the current hour should start a quarter of an hour on, so I compare SelectedItem with DateTime.Now.Hour instead. The handler also builds the appointment with todate.AddHours(hour).AddMinutes(minute). If todate carries a time of day, and it probably does, the result is shifted by that amount. Taking todate.Date first puts the hour and minute on midnight of the shown day. That is simpler and clearer than subtracting the current time.

There is also a gap. If the checkbox is ticked but no hour or minute is chosen, the code goes on to parse SelectedItem. I want it to refuse instead: pop the busy popup and show YouHaveNotSelectedAnEstimatedTime, in the same way as the pricing check above it. While I am in this handler, the empty catch blocks around the price-policy loads swallow errors silently. Sending them to Crashes.TrackError costs nothing and leaves the flow unchanged.

The new test ticks sfcheckbox and reads the date from the #timeLabel text. The label is read as dd/MM/yyyy after a comma, with the invariant culture. The test then taps numb_right.png and checks that the label moved forward one day. It reads the hour list straight from HourComboBox's DataSource rather than assuming it. If there is more than one hour, it picks hours[1] and checks that minute 5 can be picked. Minute 5 is what separates the index rule from the hour rule: when hours[1] is not the current hour, all of its minutes should be offered. Finally the test checks that AppointmentTime is the shown day plus that hour plus 5 minutes, which pins the .Date fix.

The edge case is the clock. As the test comment notes, after 21:30 fewer than two hours are left to offer. Then the test unticks the checkbox and expects the order to have no time, so it does not fail late in the evening. I keep that branch explicit rather than skipping the test, so both outcomes are still asserted.